The Bookmarks class keeps the template field set it checks in a private field named `_t`. That name says nothing about its purpose, and it is read in several partial-class files, so the guard logic is hard to follow. Give it a descriptive name, with no change in behaviour.

Several Add methods in Bookmarks ask the field set whether the template uses certain tokens, and return early or skip a query if it does not. The enrolment totals, student totals, visa details, student-enrolment totals and agent fields all do this. The set lives in the private field `_t`. It defaults to TemplateFieldSet.All, the constructor may replace it with the ambient set, and EnrolBookmarks may overwrite it with the fields argument or All. The doc comment already calls it the "field set consulted while adding bookmarks", but the one-letter name forces readers back to that comment every time. I'll rename it to `_templateFields`.

A rename is the smallest fix. Wrapping the field in a property would add indirection and gain nothing, because the field is private. Every reference has to change together across the partial files. That covers the declaration, the constructor assignment, the write to bookmarks._t inside EnrolBookmarks, and each UsesAny or Uses call. If one is missed, the build fails, so nothing is left half-renamed. No new tests are needed. Existing tests of the skip-query paths should still pass, confirming that only the name changed.